The setup program's script-reading code is full of redundant syntax. There are casts to string on values that ToString already returns as a string, and extra parentheses around a simple ExitCode comparison and around a Convert.ToInt32 call. None of this changes behaviour, but it clutters code that people read often when adding new script sections. It also draws analyzer warnings and makes a reader stop and wonder whether the casts do something. I want these spots cleaned up with no change in what the installer does or how it reads its script.

The script-parsing part of this class walks each table's columns and pulls values out of the first row. Examples are LogFile, SystemLogFile, NicIP, SubNet, PanelIP and Mode. Every string read is written as (string)table.Rows[0][i].ToString(). ToString already returns string, so the cast is a no-op. The Mode read wraps Convert.ToInt32(...) in an extra pair of parentheses before assigning it to InstallationOptions.modeVal. Earlier, the check after PDUninstall.exe finishes is written if ((cmdProc.ExitCode == 1)), with doubled parentheses.

None of this causes a runtime fault. It is noise that has been copied from section to section, so every new block picks it up again. The cause is just the pattern repeating.

The fix is purely mechanical. I drop the (string) cast wherever it sits in front of .ToString(): the SystemLogFile, NicIP, SubNet and PanelIP locals, and the LogFile fields. Those fields are uninstallOldSDKLogFile, uninstallOldVCPLogFile, installEBUSLogFile, configureDriverLogFile, updateFWLogFile, jumboPacketLogFile, l09InstallLogFile, iniUpdatesLogFile and validateInstallLogFile. I also strip the extra parentheses around the ExitCode comparison and the Convert.ToInt32 call. One larger refactor is tempting: a helper that looks up a column by name and returns its string value, which would collapse the repeated loops. I'm not doing it here. It would change control flow in code where ordering matters, and the NicIP branch throws straight away on an invalid IP in the middle of the loop. A cosmetic cleanup should stay obviously behaviour-preserving and easy to review.

For edge cases, I check that removing the cast can't change the result. When a cell is DBNull, ToString() gives an empty string either way, so the s.Length > 0 check on SystemLogFile still behaves the same. The Mode conversion still throws on a non-numeric value, and Main still reports the script as invalid. Only the parentheses go. The ExitCode == 1 condition keeps the same operand and value. The quoting in the PDUninstall.exe argument string stays as it is.

Nothing else in the project needs to change, since only expression syntax inside this file is touched. I leave the comments next to these reads alone, because they describe behaviour that stays the same. There are probably other (string)...ToString() occurrences in parts of the file I'm not editing right now. Those still need a look so the cleanup is consistent.

Tests should pin down that parsing is identical before and after the cleanup. A script with LogFile entries in each section should fill the same fields with the same strings. An invalid NicIP should still throw. A non-numeric Mode should still fail. An empty SystemLogFile should still be skipped by the length check. A PDUninstall.exe query exit code of 1 should still enter the uninstall prompt loop.